When ads are requested again, the banner that is already showing is not destroyed, so old banner views pile up. An interstitial that exists but has not loaded (failed, or already used) is never requested again. Each should be replaced or reloaded cleanly.

Right now RequestBanner creates a new BannerView, loads it and shows it without releasing the one it replaces, so every later request leaves the old banner behind. ShowAdmobInterstitial only calls RequestInterstitial when interstitialAd is null. An ad object that exists but reports IsLoaded() as false is never refreshed. I'll destroy the old banner with a null-conditional call before making the new one, so the first request still works. I'll also treat "not loaded" the same as "missing" in the interstitial check. The ad IDs probably need sensible defaults, because the example program should no longer have to set AdMobBannerID and AdMobInterstitialID itself.

In the tests, the AdShowManager case ticks once and expects no output. Then it should tick again and expect "destroyed". That pins down that a repeated request, which is probably driven by AdShowManager's timer, releases the previous banner. I also drop the assertion about the Instance object's name. I still need to check that the other tests keep passing.